The export commands need a per-session folder under the bridge's temp state folder for each session's files and manifests. Its name must not come straight from page-chosen strings such as SessionId. It must stay stable for one session and differ between sessions.

V2Host holds Kind, BridgeInstanceId and SessionId, and the page picks these. The new export code, CadV2Io.WriteManifest and the export_model report, reads host.ExportPath to create the folder and write manifest-{commandId}.json into it. So the host must provide that path. If I joined the raw strings into the path, a SessionId with slashes or dots could point outside the v2-exports folder or hold characters Windows rejects. I hash Kind, BridgeInstanceId and SessionId, joined with "/", using SHA-256. I keep the first 16 hex characters in lower case and place the result under Path.GetTempPath(), BuildIdentity.StateFolder and "v2-exports".

This is a computed property, so the name stays the same for equal hosts and costs no extra stored state. Truncating to 16 hex characters leaves a small chance of collision, which I accept for a temp folder. The property only computes the path; it does not create the folder, because WriteManifest creates it. Tests should check three things. The path is the same for equal hosts. It changes when any one of the three fields changes. Input with path separators or ".." still gives a single 16-character lower-case hex folder name under v2-exports.